When a project has never been saved and has no file yet, saving it does not lead to a file on disk. This happens through Save and through the "save changes?" prompt when the window closes. The user should be asked where to save the project. The project should then be written to the chosen file, take that file as its name, and stop counting as modified. Without this, work in a fresh project can be lost or the window can't close cleanly. This needs a test that runs without the WPF window.

The close path in MainPresenter, CloseExecuteFromOutside, asks through the view whether to save. When the answer is Yes, it saves through the same path the Save command uses. For a project from NewProject there is no full name yet. The save path probably does not stop to ask the view for one, so it either fails or writes nothing useful. What I want is this: when the project has no file, the presenter asks the view via GetNewProjectFullName, saves there, and updates CurrentProject.FullName and IsDirty. I still need to check how the save routine in the presenter decides that a project has no file. It could be an empty name or a default placeholder, and the check must catch whatever NewProject actually leaves.

The window's Save handler takes WPF types, so a test can't call it directly. The close prompt saves through the same path, so I drive that instead. I also update the class comment so it says both the undo test and this one stop one step short of the window handlers.

The view in these tests is a RecordingView. It appears to be a remoting proxy that records method names in Calls and returns default values. I subclass it as AnsweringView. It overrides Invoke so that Ask returns QuestionResponses.Yes and GetNewProjectFullName returns a temp path. Every other call keeps the recorded default reply. A real file path under Path.GetTempPath with a fresh Guid avoids collisions between runs, and deleting it in a finally block keeps the temp folder clean even when an assert fails. This needs usings for System.IO, System.Runtime.Remoting.Messaging and the UserNotification namespace for QuestionResponses.

The test pins down four things. Closing returns true, which means the save went through and nothing cancelled it. GetNewProjectFullName was actually called, so the prompt is not skipped. The project's FullName becomes exactly the chosen file. IsDirty is false afterwards. One edge case is worth noting: if the user cancels the name prompt (a null answer), close should probably not report success. This test doesn't cover that, but the presenter change should not treat a missing name as a finished save.